The template-expansion code is hard to follow because its variable names describe the wrong things. The placeholder scanner calls its input string something that reads like a verb rather than "the text". The expansion routine uses a counter named like a boolean for what is really a column position, and the name it gives the growing replacement string suggests padding. Anyone reading or changing the field-code handling has to work out each name's meaning first. I want these names to say what the values hold, with expansion behaviour left exactly as it is.

The scanner FindTemplateParameter walks a block of field codes from start_pos toward tail_pos. It counts each '$', its digits, a parameter character, and either a CR or Spacer break or a literal separator. It returns -1 for a malformed code. The string it scans is the parameter `enter`, which reads like a verb or a keystroke rather than the text being parsed. Further down, the expansion routine counts back from textPos to the previous line break with a local `hasAnything`. That is not a flag at all: it is the column where the expansion begins, and `Title.Length` is then added to it. The routine also copies the title into `baseSpace` and keeps the length in `baseSpaceSize`. Yet `baseSpace` is the whole replacement string. ExpandParameterQueue appends to it, it is cleared when Status.ExpandLength is zero, it is passed to ExchangeComposeString, and its length sets expandEnd for undo.

So the problem is purely naming, and I will fix it with renames only. I rename `enter` to `text`, `hasAnything` to `column`, `baseSpaceSize` to `titleLength`, and `baseSpace` to `expansion`. I considered going further, for example merging the title length into the column computation or tidying the comments. But that would mix a behaviour-neutral rename with a logic change and make the review harder. Every comparison, loop bound and ref argument stays exactly as it is. The existing comments, including the Japanese ones, still describe the code correctly after the rename, so I leave them.

There are a few edge cases for a rename. In the scanner, `text` must not shadow a class member that the method body uses on purpose. I need to check that nothing else called `text` is read inside FindTemplateParameter. In the expansion routine, `text` is already a separate variable passed by ref to ExchangeComposeString, and that variable is untouched. I must still confirm that `column` and `expansion` do not collide with any other local or field referenced in that method. I also need to check that the two ref arguments to ExpandParameterQueue still line up with its parameter order. They should, because only the caller's names change and not the argument positions.

No other files need changes. The renamed identifiers are a parameter and locals, so the only callers that could depend on them are ones that pass `enter` as a named argument. The ref parameters of ExpandParameterQueue keep whatever names they have in their own declaration. It may be worth renaming those later for consistency, but that is a separate step.

Tests should pin down that behaviour is unchanged. FindTemplateParameter should return the same counts, and -1 for the same malformed inputs. That includes a separator of 31 or more characters, a '$' without digits, and blocks that end directly after a CR or Spacer. For the expansion routine, tests should confirm three things: the produced text still starts with the title, an empty expansion still results when nothing was queued, and the undo range from expandStart to expandEnd still covers exactly the inserted string.